The grid helper that the hierarchical channel router and its neighbours rely on has opaque type and method names. In code that places edge segments, it is hard to tell which call snaps a value up to the grid and which snaps it down. It is also unclear which call asks whether the grid is on, and which returns the spacing. That makes the many grid-snapping rules in the router hard to review and easy to get wrong. The helper and its operations should read by what they do. Layout results must stay exactly as they are today.

The router class P7Qi keeps a field of type S7Yt and calls a handful of its methods throughout the frontier code. i7Yh is used wherever a value has to clear something: bend offsets, plateau heights, the shift applied to segments, and the returned correction. From that use it rounds up to the next grid multiple. N7Yp appears where a gap is compared, where the anchor "snaps the other way" and where plateauEnd is snapped, so it rounds down. a7Y0 guards every grid-only branch, so it tells whether grid snapping is active. v7Yk supplies the step that plateau and firstValue move up by, so it is the grid spacing. Nothing in those names says any of this. A reader has to work it out from comments such as "snapped to the grid" and from the branch structure.

This matters most in the forward and backward slope builders. There the choice between rounding up and rounding down is the whole point of the anchor and plateau-start rules. Mixing the two names up would silently shorten a diagonal below one bend offset. So I want the type and its members to say what they do: GridPortSupport for the type, GetSmallestMultipleGreaterOrEqual for i7Yh, GetLargestMultipleLessOrEqual for N7Yp, IsActive for a7Y0 and GetUnifiedDistance for v7Yk. Other callers also use V7YB, which returns a PortAssignmentMode, and S7Yf, which yields the point used as the self-loop coordinate offset. These become GetPortAssignmentMode and PlacePortAtOrigin.

I could add comments at each call site or wrap the helper in a thin adapter with better names. Comments drift, though, and there are dozens of call sites. An adapter would leave two names for one thing and add indirection in hot loops. Renaming the type and its members in place is the only option that removes the ambiguity everywhere, and it changes no logic.

Because the type name changes, every place that declares or passes it has to follow. That includes the P7Qi field and constructor, L7KC's field and constructor, and A7Du's field and constructor. It also includes the self-loop routing entry j7bH and RouteSelfLoops, along with their calls to S7Yf and a7Y0. L7KC also calls i7Yh on the sloped offsets, and A7Du calls a7Y0, V7YB and v7Yk in its port spacing logic. The compiler will find the remaining references. I still need to check whether anything refers to these members indirectly, for example by string or reflection, which a rename would not catch. That is probably not the case for internal helpers, but I'll look.

The edge cases are about keeping behaviour bit-for-bit the same. Each old call has to map to the new name with the same rounding direction. This is most important in the mirrored anchor rules, where one branch rounds up and the other rounds down. The conditional forms such as "IsActive() ? snap(baseValue + half) : baseValue" must keep their guard. The cases where the grid is inactive, and those where the span is short (isShort, or span below 3 * bendOffset), must take the same paths as before. I won't touch any arithmetic, including the 35 % cap, the √2 divisions and the tan 22.5° term.

For tests, I want layouts run with the grid enabled and disabled, with sloped and orthogonal edges, self loops, and subgrid port assignment. They should produce coordinates identical to the current output. A focused check should pin the rounding directions. A bend radius of 20 gives about 14.14, which must round up to the next grid multiple. A gap that is compared must round down. A value already on the grid must stay put under both operations.